The month-control test classes each carry their own copy of the same small helpers: finding a button by name, listing the 42 day cells, clicking a button the way a user does, and converting between dates and cell tags in the Gregorian, Hijri and Jalali calendars. The copies have drifted in shape: one uses a dictionary of calendars, one an array, one a switch, and two differently named tag formatters. I want a single shared set that all these tests use, so a fix or a change to how cells are read happens once and the tests agree.

Right now MonthViewCalLittleTests defines its own private Cal, which picks HijriCalendar for Style.Hijri, PersianCalendar for Style.Jalali and Gregorian otherwise. It also defines TagOf, which joins year, two-digit month and two-digit day with slashes, plus Btn, Cells and a Click that invokes Control.OnClick through reflection. PickerTests has its own Btn, Click, Cells and ToDate, plus a Cals array. MonthViewCALTests has Btn, a DayCells that returns a List, TagDate, InCalendar and a Style-keyed dictionary. They all do the same jobs with small differences in spelling.

I'm moving these into one Friend module in the test project. It will hold a Calendars array ordered Gregorian, Hijri, Jalali, so it can be indexed by the calendar style's value, along with Btn, Cells, Click, TagOf and ToDate. I'm choosing a Friend module over a base class because the test classes have nothing else in common, and unqualified calls like Btn(c, "DToday") keep working without changes at the call sites. That way only the calendar lookups in this file have to change.

The lookup is the part that needs care. Cal(style) was a branch, and Calendars(style) indexes an array with the enum. That only works if Style's underlying values are 0 for Gregorian, 1 for Hijri and 2 for Jalali. PickerTests already indexes by CalendarStyle this way, and Style is probably that same enum under an alias, but I still need to check the enum itself before relying on it. If the order were different, every Hijri and Jalali expectation would silently use the wrong calendar.

The shared TagOf pads the year to four digits, while both the old TagOf here and the inline String.Format in PickerTests used the plain year. Today's dates and the years in the test data are all four-digit in each of the three calendars, so the output is the same in practice. The padded form also matches what MonthViewCALTests' InCalendar already produced, and it is probably what the controls write into Tag. FirstOf stays here because only this class parses "yyyy/MM" strings.

Other files need matching edits. In PickerTests I'll swap Cals for Calendars and replace its hand-built today string with TagOf. In MonthViewCALTests, TagDate(style, x) becomes ToDate(x, Calendars(style)) and DayCells becomes Cells, which now returns an array instead of a List. Take, indexing and Assert.All work the same on an array. That file has a local variable called cells, and VB is case-insensitive, so it would clash with the module's Cells. I'll rename the local to grid. I also have to make sure no other test class still declares a private Btn, Cells or Click, because a class member would shadow the module's version instead of causing an error.

There's no new behaviour to cover. The protection is the existing tests: today's tag and month title in all three calendars, the Hijri correction shifting today by one day, and every cell's Tag matching its date with neighbour days shown or hidden. If those still pass against the shared helpers, the lookup order and tag format are right. A wrong index in Calendars would show up right away as Hijri or Jalali mismatches.